When a product has no stock-adjustment (type 93) row on the stocktaking day, its remain value comes out empty instead of zero. Downstream code that treats that value as a number then misbehaves. Such products should simply show a net change of 0.

The query left-joins Products against that day's atype 93 rows from BuySell_products. Inside the subquery, IIF turns a null difference into 0, but that only covers rows that exist. A product with no matching row gets units as DBNull from the outer join, and the loop copies that straight into dr["remain"]. So the old comment's "empty units value" is real, and anything that reads remain as a number probably trips over it.

I could wrap units in another IIF/Nz in the outer SQL, but Access SQL over OLE DB is fussy. A check when reading is simpler and local: if Oledbreader["units"] is DBNull, store 0, otherwise keep the value. I'll also update the comment to match. Products whose adjustment rows net to zero still yield 0, unchanged. A test should pin down that a product with no type-93 row that day gets remain 0, and one with a row gets remain_unit minus unit.